The XmlScript designer no longer builds against the current shared libraries. The main designer file and several task boxes still import namespaces that no longer resolve. Their command handlers for MoveUp, MoveDown, Delete, New, TemplateList and Template are written with a sender-plus-args signature that the command binding events do not accept. I want the designer to compile again with the same behaviour as before. That means the same enable/disable rules for moving and deleting tasks, the same New dialog, and the same template menu and insertion. Until it builds, nobody can work on or ship the script designer.

The file wires its toolbar and menu commands by creating a CommandBinding per CommandStore entry. It attaches anonymous methods to QueryState, Execute and PopulateItems, each declared as delegate(object sender, SomeEventArgs e). The command events in the Windows.Forms.Commands library apparently take only the event-args argument, and I will confirm that before editing. An anonymous method with an explicit parameter list has to match the delegate's parameters exactly. So every one of these subscriptions is a compile error, not a warning. The file also imports JALLELIX.Xml.Schemas, which no longer resolves. Its schema types come from System.Xml.Schema, and that import stays.

The fix I'm choosing is to adapt the handlers to the library's signature, not the library to the handlers. Changing the delegate types in the commands library would ripple into every other consumer. The other files changing alongside already assume the current library shape. I could also write parameterless delegate { } handlers, which C# accepts for any delegate type without out parameters. But every body here reads or writes e: e.CanExecute, e.Items, e.Arguments. So the handlers need an explicit e parameter, and that leaves delegate(QueryStateEventArgs e), delegate(ExecuteEventArgs e) and delegate(PopulateItemsEventArgs e). None of the bodies use sender. They reach the diagram and the task list through the captured this, so dropping the parameter loses nothing.

The bodies themselves must stay exactly as they are, because the behaviour is what users rely on. MoveUp enables only when something is selected, the primary selection has a parent task box, and Tasks.IndexOf(box.Task) > 0. A task missing from the list gives -1 and stays disabled. MoveDown enables only when the index is below Tasks.Count - 1. The MoveUp Execute handler relies on QueryState having already confirmed an index of at least 1, and I'm not changing that contract. Delete, New with its NewTaskDialog, the TemplateList menu builder and the Template handler that casts e.Arguments to Template all keep their logic.

For the import, I need to check that nothing else in the file resolves a type through JALLELIX.Xml.Schemas. If something does, removing the directive only moves the error. The XmlSchema and XPath usage should bind to the System namespaces that remain imported. Schema services for the designer probably live elsewhere now, under JALLELIX.Windows.Forms.Xml.Schema. This file doesn't import that namespace, so it probably doesn't depend on it.

The same cleanup has to happen in the sibling files for the build to succeed. They need dead imports removed, such as JALLELIX.Core, JALLELIX.Xml.Schema, the MicrosoftSqlServer and Values namespaces, Properties and JALLELIX.Designer. Boxes that use PropertyBag need it qualified as PropertyBag.PropertyBag, since the namespace and the class share a name. The criteria view needs aliases for Criteria and CriteriaCollection. The WebInvoke form has to point at JALLELIX.Windows.Forms.WebServicePicker. Types the designer expects in its own namespace, like IExpandedContainer, ColorTheme and LegendBoxWithCommands, need to exist there. Other files with the old two-argument handlers will need the same signature change, and I'll search for them.

A test should first pin down that the project compiles. After that it should exercise the command states on a diagram with three tasks. With the first selected, MoveUp is disabled and MoveDown enabled. With the last selected, the reverse holds. With nothing selected, both and Delete are disabled. Executing MoveUp on the second task should swap it with the first. Template execution with a Template argument should still insert the processed template text.